The application builds file paths from BaseDir with hard-coded backslashes, such as "Data\\ControlPanelRows.xml". These paths break when the site runs on a host that does not use "\" as its separator. Paths built from BaseDir should work on Windows and also on Unix-like hosts.

Right now BaseDir comes from HttpContext.Current.Server.MapPath("~"), and the code adds a '\\' if the value does not already end in one. Callers then append backslash-separated relative paths, for example the ReadXml call for "Data\\ControlPanelRows.xml". On a Unix-like host the backslash is an ordinary filename character, so these paths point at files that do not exist. A MapPath result that already ends in '/' would also get a stray '\\' appended after it.

I'll switch the trailing separator to '/' and change the callers to use forward slashes. Windows accepts '/' as a separator, so one form covers both platforms. This matches how BaseAppPath just above is already normalized to a trailing '/'. Path.Combine or Path.DirectorySeparatorChar would also work, but they mean rewriting every concatenation site.

One edge case: on Windows, a MapPath result that already ends in '\\' will now get '/' appended. That gives a doubled separator, which Windows probably tolerates. Any other code that joins BaseDir with '\\' still needs to be found and converted. A test should check that BaseDir always ends in exactly one '/' and that ControlPanelRows.xml loads.